When the server's app-configuration table lacks a row for one of the expected properties, such as isBannerEnabled or numArriveHomeBeforeDisplayInterstitial, loading the configuration fails. None of the server settings take effect, not even the rows that are present, and the game probably never receives its configuration. A partial table should be accepted instead. Rows that exist should be applied, and any property without a row should keep the default it already has in the configuration data. This matters because editing or trimming the remote table should never silently disable every server-driven ad setting.

The loader builds a fresh ELVOVEXAppConfigurationData and fills six fields through GetValueBool, GetValueInt and GetPercentage. Each helper searches lst_app_config for the first row whose PropertyName matches, using FirstOrDefault, and then reads the relevant column from it straight away. When no row matches, item is null and the Get call throws. The exception happens partway through filling the object, before SetAppConfigruationData and before the GameObject is destroyed. So one missing row stops every other value from reaching ELVOVEXServiceController, and probably leaves this loader object alive too.

I will give each helper a second argument carrying the fallback value. Each helper returns the row's value when a row exists and that fallback when it does not. At the call sites I pass the field's current value from the freshly constructed data object, so whatever defaults the data class declares stay in force for missing rows. I prefer this to two simpler options. Returning default(T) would turn a missing row into false or 0, which would, for example, zero the interstitial threshold or the banner percentage instead of keeping the class default. Wrapping the whole load in a try/catch would still throw away the rows that are present. I will also extend the comment that says the first matching row wins, so it states the new default behaviour.

Some behaviour stays as it is. Duplicate rows still resolve to the first match. GetPercentage still reads the Percentage column as an int and widens it to float. The helpers still guard only against a missing row. A row that exists but lacks the expected column still goes straight to Get, and what that does probably needs a separate look. The call sites need only the extra argument; nothing else in this file has to change.

A test should seed the Parse store with a table holding only one row, for example isEnabledInterstitialHomeScreen set to true. It should then start the game and check that this row takes effect while the other settings keep their defaults. Going to the map and back twice, with no interstitial the first time and one the second time, probably shows both things at once: the enabled flag was applied and the default threshold survived. The test must reset the seed environment variable and the store's cached tables afterwards so later tests are not affected.